The designer-generated setup for ultraDropDownButton1 sets UseFlatMode twice, and UseOsThemes is assigned in the middle of unrelated layout properties. This makes the InitializeComponent block noisy and the designer may rewrite or flag it. Please clean up the button's initialization so that each property is set once. The button's look and behaviour must stay the same.

Right now InitializeComponent sets ultraDropDownButton1.UseFlatMode to DefaultableBoolean.True right after ButtonStyle. It then sets it to True again later, after UseAppStyling. UseOsThemes is set to False between Style and TabIndex. The first UseFlatMode assignment only repeats the later one. The UseOsThemes line looks out of the usual alphabetical order, probably from a hand edit. I plan to remove the early UseFlatMode line and keep the later one. That way the property is set once, in the place the designer normally writes it.

I also plan to remove UseOsThemes = False from between Style and TabIndex. Before doing that I need to check that it is still set somewhere else further down, because otherwise the button would fall back to the default OS theming and change its look. I have to confirm that before I treat the change as purely cosmetic. Nothing else depends on the order of these lines. A quick visual check that the borderless flat button renders the same is the practical test.